In the small membership form that moves an amount from the main card, a zero or negative recharge amount is accepted, as long as it parses as a number. That can record meaningless or reversed transfers. The form should reject any amount that is not greater than zero and show a clear prompt.

Right now the handler checks that txtRechargeAmount parses, showing "充值金额输入格式错误" if it doesn't. Then it compares txtCardAmount against the recharge amount, and refuses only when the main card balance is smaller. Equal amounts pass, so the main card can be emptied. Nothing stops a zero or negative amount, and a negative one would easily pass the balance comparison. I'll insert a check between the format check and the balance check. It converts the trimmed text with Convert.ToDecimal, and if the value is <= 0 it shows "充值金额必须大于0" with the same MessageBoxCustom pattern and returns.

Placing it after the format check means the conversion can't throw on bad input. Placing it before the balance check keeps the messages in a sensible order. The existing comment about equality still holds. A test should cover three inputs: 0 and a negative value are rejected with the new message, and a small positive amount within the balance still proceeds. Since decimal parsing may depend on culture, input like "0.00" should be checked as well.